In the media select form, switching to another account in the account dropdown does not fully reset what is shown. The card tab can keep showing the previous account's mini-app cards instead of loading the new account's, and file and article content may also carry over. After a switch, every tab should show only the chosen account's content, with its groups listed once.

The routine that runs on an account switch clears ListImg, ListVideo and ListVoice. It also empties Pan_Group, pan_Img, pan_Video, Pan_VoiceList, pan_Code and pan_File before rebuilding the tab pages. It leaves ListFile, ListMinApp, Pan_Article and pan_MinApp alone. That probably explains the bug: the card tab either finds ListMinApp still filled and skips reloading, or its old MiniAppCard controls stay on pan_MinApp. Leftover file entries and article panels go stale the same way. I could rebuild the whole form for each account, but that throws away state for no gain. Clearing these two lists and two panels next to the ones already reset keeps the reset in one place.

The test opens the form for wxapp2, selects the "卡片" tab and records its MiniAppCard and the number of controls in Pan_Group. The cards load asynchronously, so it polls with DoEvents until a card appears. It then calls Cmb_App_SelectedItemChanged with wxapp1 and opens the tab again. It asserts that the card shown is a different instance, and Single also fails if old and new cards pile up. Finally it asserts that the group count is unchanged, which catches groups being added twice.